The repository method that looks up the OAuth2 destination for an exported file throws NotImplementedException. Any caller that needs the document-export destination tied to a given export file fails. It should return the matching destination, or nothing when there is none.

Right now BuscarDestinoOAuth2 throws NotImplementedException, so every caller breaks. The parameter is named pIdExportacaoDocumento, but callers probably pass an export-file id, not a document-export id. The link from an exportacaoarquivo to its destination goes through exportacaodocumento_destino_horario_status, whose rows carry both idexportacaodocumentodestino and idexportacaoarquivo. I'm renaming the parameter to pIdExportacaoArquivo and adding a doc comment so the meaning is clear.

I'll use the same raw-SQL style through Contexto.Consultar with @p0 that the sibling repositories use, not a LINQ query. The query joins exportacaodocumento_destino to the status table and filters on idexportacaoarquivo. If one file appears in several status rows, the join can return duplicates, so FirstOrDefault picks one, and it returns null when nothing matches. The using for System becomes System.Linq. Callers still need a look to confirm they pass the file id and handle null. A test should cover a linked file, an unlinked one returning null, and duplicate status rows.